On the statistics (ThongKe) page of the admin app, the order-status pie chart and its legend do not reflect the orders that exist. The chart loads with every status at zero, or with stale values, even when today's orders are completed, cancelled, paid or returned. The cards and percentage-change figures update correctly, but the pie disagrees with them. The pie chart and legend should show each status's real share of the orders as soon as the page loads. Admins rely on this breakdown to see at a glance how orders are distributed across statuses.

In the initialisation code, the page first loads `hoaDons`, `hoaDonChiTiets` and `chitietmonAns` from the API. It then builds `Data`, the list of `ChartSegment` entries, straight away, taking each value from properties like `PercentDaHuy`, `PercentHoanThanh` and `PercentTraHang`. Those percentages are filled in later in the same method, when `CalculateOrderStatusPercentages(startOfTAll, endOfTAll)` runs on today's date range. `ChartSegment` probably copies `Value` when the object is created rather than reading the property on each access. If so, every segment records whatever the percentages held before the calculation, which is zero on first load. The legend and the pie's conic-gradient are then drawn from those stale numbers.

The simplest fix keeps the same segment list and moves its construction to just after `CalculateOrderStatusPercentages` and before `await FilterData()`. I considered two other options. One is to make the segments read the percentages lazily. The other is to rebuild `Data` inside the calculation method. Both need changes to `ChartSegment` or to a method other code may call with other date ranges, so I'd rather not touch them. Reordering the existing code fixes the timing bug and leaves labels, colours and order exactly as they are. I should still check whether `FilterData` or the date-filter handlers also rebuild `Data`. If they recompute the percentages without rebuilding the segments, the chart will go stale again after a filter change. That needs its own look.

There are a few edge cases to consider. When there are no orders today, the percentages should all be zero and the legend should show zeros without dividing by zero. That depends on the calculation method, which I am not changing. Legend entries whose value is zero are still in `Data`. The legend text and the pie's first gradient stop both come from these values, so they should now agree with the counts on the cards.

A bUnit test should post a few orders dated today with different statuses, such as "Hoàn thành", "Đã hủy" and "Đã thanh toán". It should also post one order from yesterday. The test then renders the page and waits for the cards to load. It should assert that the `.chart-legend` entries with non-zero values carry the expected labels and percentages. It should also check that the `.fake-pie` style begins with the cancelled colour over the right angle range. Those assertions would fail under the old ordering, where every value stayed at zero.